Two problems turn up in battle on the monster unit. First, the delayed extra attack from the passive skill fires half a second after it is triggered, even if the unit has died in the meantime or the battle has already ended. The result is a stray passive label and an attack from a corpse or into a finished fight. Second, the critical-hit rolls are off by one. A critical chance of 0 can still crit, and physical crits land one percent more often than the stated percentage. Both should behave as the numbers say. The same fixes are wanted in boss mode.

WaitAdded_Attack yields for 0.5 seconds. It then calls UIEF_W_Script.instance.Make_Text_Passive and ATTACK without checking anything. A lot can happen in that half second. The unit can take lethal damage and set Death_Bool, or the battle can leave the running state. Game_Script.Game_State is 0 while the fight is on. In either case the coroutine still shows the passive text and swings.

I will wrap both calls in a check that Death_Bool is false and Game_Script.Game_State is 0 when the coroutine resumes. Stopping the coroutine on death would also work, but that needs every death and end-of-battle path to remember to do it. Checking at the point of use covers them all. The boss variant has the same coroutine, and it reads Gamescript_Boss.instance.Game_State, so it gets the same guard.

For crits there are two kinds of roll. The magic paths, HIT_SKILL and its sibling, draw Random.Range(0,101), which returns 0 to 100, and test with <= Persent_Critical_magic. A roll of 0 is always at or below any non-negative chance, so a chance of 0 still crits about once in 101 hits. A chance of 100 is fine. Every other value gives p+1 winning outcomes out of 101. Moving the draw to Random.Range(1,101) gives 1 to 100 and keeps <=, so exactly p of 100 outcomes crit: 0 never does and 100 always does. The physical paths draw Random.Range(0,100), which returns 0 to 99, and test with <= Persent_Critical. That is p+1 outcomes out of 100, so 0 crits one percent of the time and 99 always crits. For these I will keep the draw and change the test to <, which gives exactly p out of 100.

I could have made all four paths use the same draw. Instead I keep each one's existing range and change only the draw or only the comparison. That is the smallest change that makes the odds correct. The doc comment on HIT_SKILL and the inline note on the physical path describe the ranges and comparisons, so both need rewording to match. The same four edits go into the boss-mode script. In the physical skill path, the bonus calculation that adds PLUS_CRITICAL stays as it is.

Tests should cover two things. First, a unit that dies, or a battle that ends, within the 0.5-second window must produce no passive label and no ATTACK. Second, the crit edges: a chance of 0 never crits over many rolls, and 100 always crits, on both the magic and physical paths, in normal and boss mode. A seeded or stubbed roll at the boundary values, 1 and 100 for magic and 0 and 99 for physical, would pin the comparisons down precisely.